Calls in the trading utilities and the indicator order paths carry redundant casts, such as a null cast to Account or a request cast to OrderMessageBase. This noise makes the code harder to read. The calls should read plainly, with permissions and order results behaving exactly as they do now.

When no account is available, the SL/TP checks call TradeManager.IsFunctionAllowed with "FUNCTION_SLTP" or "FUNCTION_DISABLE_SL_TP_FOR_POSITION" and a null cast to Account, so the global rule decides. The order paths do the same kind of thing: they build OrderResult from requests or a null that are first cast to OrderMessageBase. These casts only help overload resolution. Where a single overload can take the argument, the cast is noise and I can drop it.

The risk is the bare null. If IsFunctionAllowed or the OrderResult constructor has another overload whose second parameter is a different reference type, a plain null either fails to compile as ambiguous or quietly binds to a more specific overload. So before removing each cast I need to check the overload sets rather than assume. The project should build cleanly, and a test should confirm that with no account the SL/TP permission still comes from the global rule. Another should confirm that the "Not connected" results still carry the original message.